Connecting to and disposing an eye device gives wrong results. A successful connection also reports "retrying", and when every attempt times out, no "failed" is ever reported. After a reconnect, the RSSI polling of the previous connection can stop or dispose the new one. Disposing the device releases the BLE device while the disconnect is still running. An invalid hex token or a cancelled wait leaves event handlers attached. The status sequence should match what really happened: attempting, then retrying only before another attempt, then successful or failed. Teardown should leave nothing behind.

The connect loop runs up to unMaxConnectionRetries attempts. It notifies nRetrying at the end of every pass, whatever the outcome. A first-try success therefore reports nAttempting, nRetrying, nSuccessful, and the last timed-out attempt reports a retry that never comes. When the loop ends without success, the method just returns false. The state stays at nRetrying, and when the retry count is 0 nothing is notified at all. I want nRetrying only when the attempt failed and nIndex + 1 is still below the limit. At the final return false, I notify nFailed. A failure reported before the per-attempt token fires already notifies nFailed, so I skip the notification when ConnectionState is already nFailed. That avoids reporting it twice. I also update the comment above the loop to describe this contract.

The RSSI loop reads the field m_oUpdateRRSICts on every pass and at the end. A reconnect can replace that field while the old loop is still inside its 500 ms delay. The old loop would then check the new token, and on exit it would dispose the new source and null the field. A fresh local variable for the loop and a plain assignment to the field would solve most of it. But the clean-up still must not null a field that now belongs to a newer loop. So the loop keeps its own source in a local, checks and disposes only that one, and clears the field with Interlocked.CompareExchange only if the field still holds its source.

The interface-info wait attaches InterfaceInfoReceived and detaches it only after the await finishes normally. If oCt cancels the wait, the handler stays subscribed and a later reply reaches a stale completion source. A try/finally around the await fixes this. The four token writers and the ownership-code writer have the same leak in another form. They attach OnComEvt first and then call Convert.FromHexString inside the SetValue call, outside the try. A FormatException therefore leaves the handler attached. I decode into a local byte array first and only then attach the handler and write. The FormatException still reaches the caller, as the comments promise.

Dispose calls DisconnectAsync without awaiting it and disposes BleDevice and m_oPortBLE right away. The new test's comment says the BLE device refuses to be disposed while connected, so disposal has to wait for the disconnect. Dispose is synchronous and may run on the finalizer path, so blocking on the task is a poor idea. Instead I chain the disposal onto the disconnect task with ContinueWith and ExecuteSynchronously. When no disconnect is needed, the chain starts from a completed task, so the disposal runs at once. The continuation runs even if the disconnect faults, and the disposal errors are still swallowed. m_isDisposed is still set at once.

Other files change alongside this one: the HTTP wrapper's error logging and the authentication manager tests. They do not touch this class. I still need to check whether any other caller relies on the old nRetrying-after-success sequence.

The sensor tests should pin the exact status sequences. A good connect should give only nAttempting then nSuccessful. A connect with two attempts that both time out should give nAttempting, nRetrying, nFailed. A dispose right after connecting should end with the wrapped BLE device gone, the state at nClosed and the peripheral disconnected. The test object keeps the BLE device in a field so it can check that.